On level 4-01, a follow-up step that drops the same card onto a card of opposite value is currently charged as an extra move. It should count within the single move, so the level can be won by the shorter route and its shipped best count stays reachable.

ShippedLevelIsWonInItsBestCount replays a fixed move string for each shipped level and checks that it wins in that level's best count. For chapter 4, level "01" it replays "D1>RE D1>LE L1>L0 R1>R2 c:R1". That route moves D1 to one side, then the other, and then needs two card moves before the cancel. Once the second step onto an opposite-valued card stops costing its own move, a shorter route exists: "D1>LE D1>R1 L1>L0 c:R1". The old string is then probably no longer the route that matches the level's best count, so I replace it rather than keep both.

The rule change itself lives elsewhere, and the level's stored best count probably needs a look so it agrees with the new route. The test case only proves the shipped level is still winnable at that count. The narrower behaviour needs its own assertion. After "D1>LE", playing "D1>R1" should give the equation "9+-4=x+0" with Levels.Moves still at 1. That pins down both the resulting equation and the single-move count. Chapter 4, levels 02 and 03 stay as they are.